The positions context menu still calls `ValidationResult.Allowed()` to mark the OCO menu items and the MAM tag execute item as available. The rest of the code uses `ValidationResult.Success()` for a positive result. This menu code should follow that convention so it builds and behaves consistently with the rest of the code, with the same enabling behaviour as today.

In the menu-opening logic, the OCO add, remove and bracket items each get a `ValidationResult`. It is the allowed result when `allSelectedOrders.Count > 0`. Otherwise it is `NotAllowed` with the localized "NoOrdersSelected" reason. The MAM tag execute item gets the allowed result in its else branch. Both positive cases go through `ValidationResult.Allowed()`. Other call sites that change along with this one, such as the group-modify validation returning `ValidationResult.Success()`, show that `Success()` is now the name for the positive result. I'm switching these two call sites to `Success()` and leaving the `NotAllowed` branch and the `Core2.MenuHelper.ApplyValidation` calls alone.

This is a rename and should not change behaviour. That only holds if `Success()` is what `Allowed()` used to be, meaning `ApplyValidation` enables the item with no reason text. That still needs a check. I also need to search the project for any remaining `Allowed()` callers. A test should confirm three things. A non-empty selection, even of orders that can't be linked, enables all three OCO items. An empty selection disables them with the localized reason. The MAM tag item stays enabled in its else path.